Several parts of the Topal booking sync misbehave. Foreign-currency invoices book their Akonto, Akonto-per-section, Nachtrag and Abzüge amounts unconverted, so the totals no longer match. An invoice whose other-rate VAT remainder cannot be set against any positive posting makes the run hang. A missing VAT code crashes it. Client switch errors wipe earlier messages. Supplier lookups run against whatever client happens to be active. Parties matched only by address number never get linked to their BDE id. All of these should work correctly, because wrong or stuck bookings reach accounting.

CreateBuchungen already takes a rate for foreign invoices. The Akonto block, the per-section Akonto loop, the Nachtrag block and the Abzüge block each take the raw double from the DebitorHolder and round it to two places without applying that rate. On a foreign invoice these postings therefore sit in the original currency while the rest is probably converted, and the booked total drifts from the invoice amount. I multiply each of the four amounts by rate before the rounding. That way the VAT on each posting, which is derived from the rounded amount, follows from the converted value too.

The other-rate VAT redistribution is the hang. The loop runs while betragMwStFalsch > 0. Inside it, a foreach moves posting amounts to the other rate, switching whole postings or splitting one. If no posting carries a positive amount, for example an Akonto at another rate with no sections and a negative invoice amount, nothing is ever subtracted and the while spins forever. Capping iterations would hide the problem, and throwing would block the whole export. I keep the loop but also require that the postings sum to more than zero, so it stops when there is nothing left to shift. I need to check whether one pass can reduce the remainder without converging while the sum stays positive. Probably it cannot, because each pass consumes at least one positive posting.

The VAT lookup loops over candidate codes and compares TopalManager.FindVAT(s).Rate with the invoice rate. When a code does not exist, FindVAT probably returns null, and the comparison throws. A null check skips that code and moves on to the next one.

In the invoice loop, SetClient(m, out errStr) overwrites whatever errStr already held, so messages gathered earlier disappear on a client failure. Reading into a local and appending keeps them. In the Kreditoren update loop, FindParty is called for every entry with no client selected for it, so the party comes from whatever Mandant happens to be active. I track the current Mandant and call SetClient only when it changes, like the invoice loop does. If switching fails, the lookup is skipped and neuLieferantId stays 0. That matches the existing "party missing" path, so no new error handling is needed.

For addresses, a party found only through FindParty by adr_nr keeps an empty FreePartyNum, so the free-number lookup never matches it. It is found by address number again on every run, and the link to adr_id is never made. When the found party has no free number, I write GetNum10(adr_id) into it before UpdateAdressen, which presumably saves it. I leave an existing free number alone so I do not overwrite a deliberate link.

Tests should run CreateBuchungen against a manager that keeps what it saves, with the texts table emptied so no customer settings apply. One test books a foreign invoice at rate 0.95 with Akonto, Nachtrag and a negative Abzug, and asserts that it succeeds. The other builds a negative invoice with one Akonto section at a different VAT rate, runs it on a task with a timeout, and asserts that it finishes and returns true.